The settlement and village logic enums name their "no match" and "passed" values inconsistently: NotSettlement, Unknown, Buildable, Taken and so on. Callers have to remember a different word for the same idea in each enum. I want one shared naming convention across them, with no change in behaviour.

In this file, the settlement command handler returns early when Takeover43b.ParseCommand yields SettlementCommand43b.NotSettlement. That leaves reply null so later handlers can take the command. The stone check treats anything other than StoneCheck43b.Buildable as a refusal and reports check.ToString() in the reply. The same kinds of values carry other names elsewhere: PlaceKind43.Unknown and WorkJobVerdict55_3.Taken. I am renaming members rather than adding aliases so that a single name is left for each meaning. The empty or no-match value becomes None and the success value becomes Ok.

The enum declarations in the Logic namespaces have to change along with every reference. The compiler will flag any reference I miss. One visible side effect is the refused-stone reply: it prints the enum name through ToString, so its text depends on the member names. I should check whether any test or string compares against those names. Tests should pin that None still falls through with a null reply and that Ok still passes the stone check.